The customer card page fails with an unhandled exception when the customer cannot be loaded or the card call returns nothing. Names containing characters like "<b>" render as markup instead of literal text. Users should instead see a clear "Error: …" message and their name exactly as typed.

On load, the page fetches the customer synchronously and then reads customer.result.name and customer.result.id directly. A lookup failure, such as an unknown id, leaves customer or result null, and the page throws a null reference. PostCustomerCardAction has the same problem: it dereferences customerCard.error, but the call can return null when saving fails, for example with an empty token. I add explicit null checks that return messages in the existing "Error: " format, because callers already handle that prefix. A broad try/catch would hide other faults. On a failed lookup I also clear customerId, since it probably persists across requests and would otherwise attach a card to a previously viewed customer. The name goes through Server.HtmlEncode before it lands in the label.

The view and charge pages get the same treatment. The test helper that finds a registered customer must match the encoded name. Tests should check three things: a name with "<b>" shows as &lt;b&gt;, an unknown id shows "Error: Customer could not be retrieved", and an empty TokenCard returns "Error: Card could not be saved".